The grid sprite's drawing code is cluttered with `(int)` casts on values that are probably already integers. These include the column separators, the per-line separators inside multi-line cells, the row separator across the item, and the cell text rectangles. The noise makes the coordinate arithmetic hard to read and review. Similar needless casts exist elsewhere in the library. The wanted outcome is drawing code that states its coordinates plainly, with rendering unchanged. Grid lines and cell text should land on exactly the same pixels as today.

Today the grid drawing routine wraps almost every argument to `graphics.DrawLine` and the Y coordinate of each `Rectangle` in `(int)`. The column separators are drawn at `position.X + deltaX + leftHeaderWidth` from `position.Y + 2` down past the rows. Inside wrapped cells, each `strArray[k]` is drawn, then `num5` advances by `gridFont.Height + 4` and a short separator is drawn. After each row, `deltaY` advances the same way and a separator spans `position.X` to `position.X + position.Width`. The operands are `position` fields, `deltaX`, `deltaY`, `num5`, `height`, `colLength` and `leftHeaderWidth`. They look like plain integers. `position` exposes `X` and `Width` like a `Rectangle`, and the header's `X + deltaX + leftHeaderWidth` sum goes straight into `topVSpliteLinesList`. So the casts probably do nothing but obscure the arithmetic.

I want to drop those casts and leave the expressions otherwise identical. One thing needs checking before I do. `DrawLine` has both int and float overloads. If any operand, say `leftHeaderWidth` or `height`, is actually a float, dropping the cast quietly moves the call to the float overload and could shift lines by sub-pixel amounts. The `Rectangle` constructor calls would then stop compiling. I'll confirm those field and local types first. If they are all ints, overload resolution stays on the int overload and the output is identical. The `(float)` casts on the header `DrawString` position are not needed to choose the float overload, but I'll leave them as they are.

The same kind of tidying applies elsewhere in the library. In the index bounds check, `Count - 1` is wrapped in `Int32`; I'll check that `Count` is an int before dropping the wrapper. That check returns false for an index above `Count - 1` or below zero, so an empty list still rejects every index. The colour conversion's `Color.FromArgb` call wraps `r`, `g`, `b` in casts; I'll confirm their types allow the int overload before removing them. An `object[]` initializer casts `newParam` to `object`, which the array type already does implicitly.

No behaviour should change, so the test I care about is a rendering check. Draw a grid with several rows, including a cell whose text wraps into multiple lines, and compare the output to the current output pixel for pixel. That comparison should cover the column separators, the intra-cell separators and the full-width row separators. A build with warnings on would not confirm that no call site silently switched to a different overload.